The level tests and the riding tests each carry their own copy of the code that plays a level from a clean start, plays offline from the menu with some missions done, and checks what text is on screen. The copies have already drifted apart. Only the level tests clear the engine log between loads, and only they skip the mission setup when no missions are done. Any test that starts the game should get the same clean slate and the same offline setup, so a fix made to one suite reaches the other.

Right now each suite's Play calls its own Forget before TestSetup.Load. Forget uses reflection to reset the level flow statics that outlive a load in one process: GUILevelBase.s_levelMission and s_prefabs, GUILevelCreator's override type and its start position and rotation flags, and GUIMainMenu.s_lastMission and s_currentWindowType. TestSetup.Restart already resets other leftovers, such as the cached Database, the debug overlay, the log callback, a pending upload and the menu's window. So the clean slate is split between two places, and the per-suite half exists twice. The two copies differ. The riding copy never calls Engine.Log.Clear(). The riding Offline also marks the character as set and reloads the menu even when missionsDone is 0, while the level copy returns early in that case.

I'll put the level flow resets into Restart, right after the resets it already does, and extend its summary to list them. Restart already sets s_currentWindowType to LOGIN, so I won't reset it a second time. Both suites' Play then becomes plain TestSetup.Load. This relies on Load going through Restart, which its use here suggests; I still need to confirm it. I could instead make Forget a public helper that each Play calls, but that leaves two entry points, and a future test that calls Load directly would skip half the reset. Putting the resets in Restart means every start is clean.

Offline, Has and Shows move into TestSetup, and the wrappers in both suites forward to them. For Offline I take the level version with the early return on zero. That changes behaviour for the riding tests only if one of them calls Offline(0). In that case the character would no longer be set, so I need to check the riding callers. Shows keeps the riding form, which prints the screen per text into the failure message. The level suite keeps its own Screen helper for other uses.

Tests should pin down that a level played after another starts with no leftover mission, prefabs or start position. They should also check that the menu comes back at Login and that the engine log is empty. Both suites should still pass through the shared helpers, and the riding suite is the one to watch because it now also gets the log clearing.